Pages that handle login switch on LoginResponse using different member names for the same outcomes (Success, Succeed, Unavailable, Failed, Incorrect_Password, BadCred), so they no longer line up with one shared set of login results. Every login page should use the same vocabulary for success, unknown mail and wrong password, and so keep compiling and showing the right alerts.

In this page, the handler awaits initViewModel.LoginUser() and switches on rep.LoginResponse. Success stores the participant id, pseudo and IsSync in Settings and then replaces the page with HomePage. Unavailable shows MailNotExist, and Incorrect_Password shows PasswordIncorrect, and both re-enable NextButton. Another page uses Succeed, Failed and BadCred for the same three branches. I am settling on OK, MAIL_ERR and PASSWORD_ERR as the single set, probably matching the codes the server returns, and renaming every case that uses the old names. I am not adding alias members, because that would keep the drift alive. The body of each branch stays the same. Only the case labels change.

This file also imports Microsoft.AppCenter.Crashes, and I am dropping that using. I still need to check that nothing here depends on it. I also need to look at whether the LoginResponse enum and the code that parses responses are renamed to match. A test should check that each server result lands in the correct branch, with special care that MAIL_ERR and PASSWORD_ERR do not get swapped.